The dithering code in DitherImage misdescribes itself. Its first threshold table is called an 8x8 matrix, and both its comment and the Dither_Type documentation on the PCX loader describe type 1 as "8x8 random color diffusion". The table actually has six columns and is indexed with y % 6 and x % 6. The working byte buffer is also spelled "soourceByteArray". Anyone reading or tuning the dither modes is misled about the pattern size. The names and docs should match what the code does, with dithering output unchanged. Related misspellings elsewhere in the printer code should be cleaned up in the same pass.

DitherImage locks the bitmap and copies its raw bytes out through Marshal.Copy into a managed buffer. For each pixel it computes a rounded luminance from the blue, green and red bytes. It then thresholds that value according to Dither_Type and writes the result back to all three channels, so the output is pure black or white. Case 1 compares gray against a fixed threshold table indexed by y % 6 and x % 6. That table is named matrix8x8, and the header comment calls the mode "8x8 random color diffusion".

The table's rows each hold six values, and the case 1 comment already says the pattern repeats every 6 rows and 6 columns. Only the name and the two doc strings claim 8x8. The doc string is the commented-out Dither_Type param on the PCX reader. Someone adding a row or column based on the name would break the modulo indexing, so the mislabel is a real trap rather than just cosmetics. The buffer name soourceByteArray is a plain typo. It appears in the declaration, the Marshal.Copy in and out, the luminance read, and the three write-backs.

I considered correcting the behaviour to match the label by making it a true 8x8 table, but that would change every dithered image type 1 produces, and nothing asks for that. The honest fix is to rename the table to matrix6x6 and update both comments to say 6x6. The index expressions and values stay as they are. For the buffer I rename every occurrence to sourceByteArray. It is a local, so nothing outside the method can depend on it. The stray "ValuesS" in the copy-back comment is harmless and I leave it.

Since I'm doing a spelling pass, the printer code elsewhere has the same kind of problem. There is bSucess in beginjob, and the local Matrix objects in the text-to-bitmap routines are named martix. Those are locals too, so renaming them to bSuccess and matrix changes no signatures. I need to catch every use of each, including the Dispose calls after SendBitmapToPrinter, or the build breaks. A project-wide search for the old spellings is the check that nothing is left over.

There are no behavioural edge cases because no expression changes. The thresholds stay the same, gray >= threshold still maps to 255, and the 0.5 rounding before the byte cast stays. The modes documented as 2 (4x4) and 3 (Floyd-Steinberg) are not touched. I should confirm the 4x4 mode really is 4x4 before trusting that doc line, but that is outside this fix.

For tests, the useful guard is a regression check. Run DitherImage with each Dither_Type on a small 24-bit gradient bitmap and compare the bytes before and after the renames; they should be identical. A targeted case 1 test could also pin the period. With a 12x12 uniform gray input, pixel (x, y) should equal pixel (x + 6, y) and pixel (x, y + 6). That locks in the 6x6 repeat the new name promises.